The pickup order queries that filter by status, both "in status" and "not in status", including the per-route variant, do not return the right orders. They should filter on status the same way the status is stored in Mongo, so that status-based listings and route views are correct.

Right now GetAllInStatus and both GetAllNotInStatus overloads cast o.Status and the status argument to int before comparing them. The comment says this makes the filter match the stored enum value. With the cast, the driver probably renders the filter against a numeric value. If PickupOrderStatus is actually stored another way, most likely as a string through a serializer convention or attribute, the equality filter never matches and the inequality filters match every order. I still need to confirm how the enum is registered. The fix is to compare the enum values directly, so the driver uses the member's own serializer for the constant. That way the query follows whatever representation is configured, and I don't have to hard-code a different cast. The routeId condition stays as it is.

The misleading comment goes away along with the cast. I'll check for other repositories or queries that use the same int-cast pattern on enums. A test against a real or in-memory Mongo instance should insert orders in several statuses, across two routes. It should then assert that GetAllInStatus returns only the matching ones, that GetAllNotInStatus excludes them, and that the route overload returns only that route's orders that are not in the given status.